The wrappers over native Octane graph calls spell out OctaneUIVM.OctanePlugin on every single call. The new view-model classes for the render and settings windows (window, camera manager and others) refer to OctanePlugin by its short name. The root node graph wrapper should read the same way, so that native calls look alike across the OctaneUI code and are easier to scan. Nothing about what these wrappers do, or which native entry points they reach, should change.

OctaneRootNodeGraph is a thin managed wrapper. Create forwards its version, and Init, ConvertAndEvaluate, UpdateTime and the two Import overloads each forward this.IntPtr and their arguments, to a matching ApiRootNodeGraph_ entry point on OctaneUIVM.OctanePlugin. Create returns null when the native handle is IntPtr.Zero. There is no bug here. The problem is only noise: the namespace prefix is repeated on every line, while the newer code brings in OctaneUIVM with a using directive and just writes OctanePlugin. The node graph wrapper is being switched to the short form at the same time, so this file should follow.

I am dropping the prefix on each call rather than adding an alias or a forwarding helper. A plain import is what the new files already use, and it keeps the calls textually identical apart from the qualifier. For the short name to resolve, this file needs to import OctaneUIVM near its top, and I still need to look at whether it already does. I also want to make sure nothing named OctanePlugin is declared in the OctaneUI namespace itself. If one were, it would win over the imported type and quietly rebind these calls. I am deliberately leaving the string-based Import alone, including the length it passes (the UTF-16 character count of xmlString) and the comment about that. Changing behaviour does not belong in a tidy-up like this.

Other wrappers that still use the long form should be converted the same way. Since the compiled calls should bind to the same native methods, the main check is a clean build. A smoke test that creates a root graph, imports a scene and runs ConvertAndEvaluate should behave exactly as it did before.